Several test classes each carry their own private copy of the same helper that builds a card-present ApiDictionary from key/value string pairs; one names it Api. Consolidate these into a single shared helper so the test suites stop duplicating and drifting.

Right now the devices test class has a static Dictionary(params string[] pairs) that walks the array two at a time and adds each key/value into a new ApiDictionary. The IPP320 tests and the card-present tests have identical private copies, and the BrimeVia tests have the same loop under the name Api, fully qualified. Four copies of one loop is just duplication. The card-present fixture already lives alongside the tests that need it, so I'll make a single public static Dictionary on CardPresentFixture and pull it in everywhere through a using static import of Enterprise.Tests.CardPresent.CardPresentFixture. That avoids inventing a new utility class.

In this file that means deleting the local helper and adding the import; existing Dictionary calls should resolve to the fixture's version unchanged. The BrimeVia calls have to be renamed from Api to Dictionary, and I should check that the using static import doesn't collide with the Desk import there. The behaviour is the same: an odd-length array would still throw on pairs[i + 1], and an empty call returns an empty dictionary. The existing tests that build these dictionaries cover it, so no new test is needed.